Several test classes each carry their own private copy of the code that reads a player's saved state from a test save folder: the global save and the run save under the first slot. The copies have drifted. Their names differ (Global, Run, RunOf, GlobalOf, ReadGlobal), and one returns null when the run file is missing while the others just throw. The board-gesture helpers are duplicated the same way. Every test should read saves through one shared place, so that a change to the save layout or the read logic happens once and behaves the same everywhere.

In this test class, two private static helpers, Global and Run, build the path folder/save/slot0/globalSave.dat or runSave.dat, read the bytes and parse them with GlobalSave.Parser or RunSave.Parser. The tests call them after a GameHost.Run to check gems, unlocked chapters and compositions, the current adventure, run groups, leaders, run effect indexes and adventure achievement states. The same helpers appear in other test classes as RunOf/GlobalOf, as ReadGlobal, and as Run/Global built on a local Slot helper. In that last class, Run returns null when runSave.dat does not exist. So the same operation has four or five copies with different names and slightly different behaviour.

I want one implementation next to GameHost, since GameHost already owns running the game against a save folder and writing the saves. I'll expose it as GameHost.GlobalOf(folder) and GameHost.RunOf(folder), and delete the local copies. I prefer the RunOf/GlobalOf names over Run/Global because GameHost.Run already means "run the game with these clicks". A GameHost.Run(folder) that returns a RunSave next to GameHost.Run(folder, clicks...) that returns output would be confusing.

The null-on-missing-file case needs a decision. In this class, every call site runs after the game has written a run or global save, so throwing on a missing file is fine and makes a failure obvious. The class whose Run returned null may have a test that asserts no run save exists. Before I switch it to the shared helper, I need to check its call sites. If one relies on null, the shared RunOf has to keep that behaviour or that test has to check File.Exists itself. The local Slot helper there still builds paths for writing saves, so it stays.

The other classes also repeat the screen-space gestures: turning a BoardCase position into pixels through Camera.main's orthographic size and aspect, then issuing Input.PressPointer, ReleasePointer and Tap as click lines. Those copies have drifted too. One drags 200 pixels and waits 0.1, the other drags 180 and waits 0.5 after release. The in-process StartRun boot helper is another candidate for sharing. When I fold these into shared code I need to keep each caller's distances and waits, or confirm the tests still pass with one value. Swipe thresholds could depend on them. The culture-invariant formatting in one copy should be kept, so coordinates never come out with comma decimals.

In this file the work is mechanical. Remove the two helpers and change each call to the GameHost form, including the repeated calls in the poor and crowned checks. Those calls re-read the file each time, which is harmless since nothing writes it in between. After the edits, the Path, File and parser usings may become unused here, and I'll check the imports. The protobuf types are still used for the return values.

No behaviour of the game changes, so no new test is needed. The existing assertions pin it down: 50 gems and chapters {0, 1} after unlocking, 499 gems and no chapter 1 when poor, 0 gems when crowned, CurrentAdventure 1, the Warrior/FireMagician/Healer team with HarderFight, TripleGold before HarderFight, and the achievement pattern Done, Fail, Done. They only pass if the shared readers parse the same files as before. I'll run all the affected test classes, including the event and tutorial ones, to confirm nothing else depended on a local helper's quirks.